Deleting a logic analyzer group does not reliably remove the group the user picked. The deletion finishes later, and it acts on whatever row is selected in the available-groups list at that moment. If the selection has moved or been cleared by then, the wrong group is wiped, or the code fails on an invalid index. Opening a group for editing after the list has changed can also load the wrong group's data. Both actions must always act on the group the user chose.

Deletion runs in two stages. `deleteGroup` checks that a row is selected, sets `distruct` and `LogicAnalyzer.groupIsTakenOutOfTheListBoxes`, and then `distructTheGroup` does the real work later. Right now `distructTheGroup` reads `listBoxAvailableGroups.SelectedIndex` again, both to find the slot through `groupIndexInTheAvaiableGroupWindow` and to remove the row with `RemoveAt`. Its own comment admits it depends on the same row still being selected. Anything between the two stages can change the selection, for example the list being refreshed or the user clicking elsewhere. Then it clears the wrong slot, or it indexes with -1.

I'll resolve the slot once in `deleteGroup`, while the selection is known to be valid, and store it in a new field, `groupIndexToBeDistructed`. `distructTheGroup` then uses only that stored slot. It removes the list entry by value, using `LogicAnalyzer.groupNames[index]`, and it must do this before the name is reset to "". Done after the reset, it would look for an empty string and probably remove nothing. `Items.Remove` removes the first matching entry, so this assumes group names in the list are unique. That is probably true, but I should confirm where groups get named.

The edit/load path has a related fault. It indexes `groupIndexInTheAvaiableGroupWindow` with the selected row, and its comment says the map has to be current. So I'll rebuild it with `getTheIndexOfTheGroupsInTheAvailableGroupListBox()` before the lookup. I need to check that this helper has no side effects on the selection. For tests: select group B, ask to delete it, then change or clear the selection before the deletion completes. Only B's slot and list entry should go, and other groups keep their data. Also, after adding and deleting groups, selecting a group for editing should load that group's name and members.